Editing an athlete who has already finished sets that athlete back to "on course". The edited athlete then counts as not yet arrived when a finish is recorded. Saving edits to name, category, sex or other fields should leave the athlete's finish status as it was.

Right now the update that runs when an edit is saved always binds @status to 0. This happens whatever the athlete's state was before. The old comment even admits it: btnChegada_Click then treats an edited finisher as still on course. The cause is that literal 0. No other field on the form carries the status, so there is nothing to write back. The simplest fix is to drop @status from the update completely. But I would still need to check the SQL text, and I can't confirm that from here. So I'll keep the parameter and fill it with the current value, using aux.verificaStatus(tbNumero.Text).

One edge case is an athlete who hasn't finished. For them the stored status should probably still come back as 0. Another is tbNumero being changed during the edit. In that case the lookup reads the status for the new number, not the old one, which needs a look.

For the test, the edited athlete should be inserted with a finish time and status 1. After the update, status should still be 1, and the other athlete should stay untouched.